The test suites each simulate key presses their own way. The developer-tools tests keep a private tap helper, and the pause tests call a separate escape-only helper next to a general key press. That means duplicated input plumbing and a risk that tests press keys in slightly different ways. I want every test to go through one shared key-press path, with the same behaviour they have now: shift-backquote opens the developer window, P and Escape pause. Later changes to how tests feed input should then happen in one place.

Right now the developer-tools tests define a private static `Tap(KeyCode)`. It sets the key down through `Input.SetKey`, calls `Engine.Step()`, releases the key, and steps again. It is used to open the window with shift-backquote in `OpenWindow` and the time test, to press P for the publisher pause check, and to press Escape before saving. The pause tests already call `Press(KeyCode.Tab)` but also a `PressEscape()` helper. So the suite has several ways to tap a key that probably all do the same thing.

My plan is to delete `Tap` and call the shared `Press(KeyCode)` at each of those sites. In the pause tests, every `PressEscape()` call becomes `Press(KeyCode.Escape)`. Keeping a local wrapper that just forwards would leave the duplication in place, so I won't. What I still need to confirm is that `Press` does the same full cycle as `Tap`: down, one step, up, one step. The assertions right after each call expect the press to be fully handled. Examples are `DeveloperTools.DisplayWindow`, `Time.timeScale` being 0, and the publisher container being active. The shift case matters in particular. `Press` must only touch the key it is given and leave LeftShift held, because the test releases shift itself afterwards.

Once that holds, `PressEscape` is probably unused and can go, but I'll search the project first. The existing tests are the check. The developer window has to open on shift-backquote, P has to pause with time scale 0, and the Escape-then-save test has to clear the demo and playtest flags. In the pause tests, Escape has to keep toggling pause, closing the agenda, and being ignored during a camera fade, exactly as the current assertions expect.